The settings page still depends on the view-model namespace only to name three permission keys: license management, settings and branch selection. That dependency is being cut across the views, so the page must stop relying on it while its license, system-option, settings tab and branch picker sections keep the same visibility rules.

The constructor shows or hides slLicense with slSysOption, then tabGrid and ppBranch, by passing Functions.IsAccessPermission a key built with nameof on members of Options.options, with PermissionStatus.Read. That use is probably the only reason the page imports RalriVio.ViewModel. Other views are dropping references of the same kind, for example AccessControlMenu and the Keys namespace, so I want this page free of it as well. nameof yields only the final identifier, so the keys are just "mobileAllowManageLicense", "mobileAllowSetting" and "allowToSelectBranch". Writing those literals gives the permission check the same strings it gets now, with no behaviour change.

Keeping some other indirection to Options would defeat the point. Literals are what SaleCustomerDetailPage already passes. The cost is that renaming an option member no longer breaks the build here, so the spelling has to be exact. I still need to check that nothing else in the file needs RalriVio.ViewModel. A test should confirm that each section's visibility still follows its Read permission, and that lblBranchMsg still tracks ppBranch.